The localization manager throws when asked for a key it has no text for, including under a language setting it does not cover. A missing translation should show up as the key itself, so the plug-in and the program keep running and gaps stay visible.

Today the tests describe the manager as throwing on a key missing from its table. Languages 0 and 1 give English and 2 gives Slovak. Any other value, such as 3, is probably not covered, so every lookup under it fails the same way. One untranslated string should not bring down the plug-in's tool tip or any other text. I want the lookup to return the key unchanged. I prefer that to falling back to English because an untranslated spot stays obvious on screen and is easy to detect in tests.

In this test I add a language 3 case expecting "SS_PLUGIN_TOOL_TIP", which pins the fallback. I also reword the summary over the coverage test. The key-coverage test in the other file needs tightening to match. Until now it relied on the throw or on an empty string. Once the key comes back, it must also fail when the returned text equals the key, for both 0 and 2. The sibling text tests get the same language 3 case.